The Opus tuning (bitrate, complexity, expected loss, auto signal type, no in-band FEC, VBR on) can only be put in place through the existing entry point. That entry point finds the encoder inside a wrapper on its own. Code that already holds a Concentus encoder has no way to get the same settings. Make the tuning usable on any Opus encoder, so every encoder we create sounds the same.

Today the method in OpusQualityTuner first digs out the inner encoder and returns early if it cannot find one. It then sets Bitrate, Complexity, PacketLossPercent, SignalType, UseInbandFEC and UseVBR directly on that instance. It logs "OPUS tuning APPLIED" and catches any exception as a warning, so tuning can never crash the call. The problem is that the six assignments are tied to that lookup. Other code that creates or holds a Concentus.IOpusEncoder would have to copy the values and the constants, and the copies would drift apart. I'll move the assignments into a small internal static Apply that takes a Concentus.IOpusEncoder, and have the existing method call it. That keeps the lookup, the logging and the try/catch exactly where they are.

Apply itself does no null check and catches nothing. Callers outside the wrapped path take on that responsibility, and the other places that will call it still need a look. A test should build a Concentus encoder, pass it to Apply, and check that each property reads back BITRATE_BPS, COMPLEXITY, EXPECTED_PACKET_LOSS_PCT, OPUS_SIGNAL_AUTO, FEC false and VBR true. A second test should check that the existing entry point still applies the same values.